Projects need to keep their own user settings, such as probe and breakpoint managers, with one of each per project. Today a user setting remembers only the identifier of the element it was built for. It cannot be moved onto the project after it exists, and a new setting cannot take over what the old one of the same name held. Settings get lost or duplicated.

Right now the UserSetting constructor reads the identifier from the element when it is a Content and throws the element away. Nothing can tell which element a setting belongs to, and nothing can rebind it later. A project-level manager needs to keep exactly one setting per name. When a setting arrives with no element, for example one built with null, the project should hand itself over. So I'll keep the element in a field and expose it through an Element property with an internal setter. Whenever the element changes, ElementIdentifier has to be recomputed, or the two drift apart. The setter returns early when the value is the same, and it calls a virtual OnElementChanged so subclasses can react.

I'm adding a virtual MultipleAllowed, false by default, so managers know a new setting replaces the old one. I'm also adding a virtual MergePersistedSettings, which does nothing by default, so a replacing setting can absorb what the old one held.

A test should check that a setting set on the project gets the project as its element and merges the initialized one; for example, counts 1 and 2 should give 3. It should also check that only one setting is kept.